Setting a qualified name from text that fails to parse can leave the object half-changed. The name parts may already hold new values while the cached text keeps the old one. A failed set should leave the object exactly as it was before.

When the text form of a qualified name is set, the setter creates a UAQualifiedNameParser with no default namespace. It calls TryParse and passes _namespaceUriString and _name as out parameters, so the parser writes straight into the object's fields. If TryParse reports an error, the setter throws UAQualifiedNameFormatException. By then the fields may already hold partial values. The cached text, which is rebuilt from the parts only after success, still shows the old value. The existing comment admits the object can be inconsistent until the next good set.

The fix is to parse into local variables and assign both fields only after the error check passes. I don't want to try restoring the old values in a catch block, because copying into locals is simpler and always correct.

A test should set a valid name, then set malformed text and catch the exception. It should then check that the namespace URI, the name and the text all still equal the earlier values.